The same kind of input is tagged with a different value type from one screen to the next. A Z depth is marked as a float in the hydraulic pressure view, as a depth on the strut, as a positive length on the anchor tie rod and as a plain length for Z2 in distributed loads. The strut angle is an angle in one place and a plain double in another. Pressure and load fields are also labelled with generic physical kinds. Whatever depends on this tag can then treat identical inputs differently. Each field kind should carry one consistent category wherever it appears.

Each view-model property passes a DataValueType to CheckFieldInError in its getter and to SetPropertyNew in its setter. The tags are chosen locally and disagree. Hydraulic Z uses Float while U uses Force_Area. Strut Z uses Depth and strut Alpha uses Angle. The anchor tie rod's Z uses LengthPositive and its Alpha, stored in the model's Beta field, uses Double. Distributed loads use Stress for Q1 and Q2 and Length for Z2. The validators themselves are per-field: CheckZ, CheckU, CheckAlpha and CheckQ. So the tag probably feeds something shared, such as parsing, formatting or how an error is reported, and that shared code sees four names for one concept.

Picking one existing generic tag per concept, for example Length for every Z, would reduce the number of tags. It still would not describe what the field is, and Float or Double say nothing about meaning. I will give the enum field-oriented members instead: Z for every depth field including Z2, PressureU for U, StrutAlpha for both Alpha inputs, and DistributedLoadsQ for Q1 and Q2. I keep every getter and setter call pair in step so validation on read and on write agree. Fallbacks (NaN meters for Z, raw NaN for U, Alpha and Q), the meter-based checks and the error texts stay as they are.

The enum needs the new members. Every switch or lookup on DataValueType has to learn them, probably where parse or error behaviour is decided, and that code still needs a look. I also need to check whether Float, Depth, LengthPositive, Angle and the others are still used elsewhere before touching them. A test should confirm that each Z-type field across these views reports the same category, and that invalid or unparsable input gives the same error state in getter and setter.